The list pages name their local views in PascalCase: a variable called ListView holds a ListView, and one called EmptyListLayout holds an EmptyListLayout. Each local has the same name as its type, so a cast such as (ListView)s inside a tap handler is hard to read, and the style differs from the camelCase locals used elsewhere. The view model is also cast to IListViewViewModel when it probably already has that type. These pages should use ordinary camelCase local names and no unneeded cast, so the code is easier to read and maintain. Their behaviour must not change.

The page's constructor builds a ListView with HasUnevenRows set and ItemsSource assigned once from ViewModel.ListItems. Its IsVisible is bound to ListItems and is true only when the value is an IList with Count > 0. An ItemTapped handler clears SelectedItem. The code then casts ViewModel to Core.ViewModels.IListViewViewModel with as. If that result is non-null, it sets ItemTemplate from GetListViewDataTemplate and subscribes OnListItemTapped. An EmptyListLayout is visible only when ListItems is an IList with Count == 0, and it is pinned to the list's X, Y, Width and Height through RelativeToView.

The locals are named exactly like their types. This compiles, but inside the tapped lambda a reader has to work out whether ListView means the local or the type. The same ambiguity applies to EmptyListLayout. I'm renaming them to listView and emptyListLayout to match camelCase local style. A sibling page and a few other views have the same pattern (ListView/EmptyListLayout, HitBox, lblEmptyList, a misnamed badgeID), so I'm tidying those as well. Across those pages, many other locals (OrderCompleteImage, YourOrderIsCompleteLabel, CreateNewOrderButton) remain PascalCase; I'm leaving those for now.

The page's ViewModel property is probably already typed as IListViewViewModel or as a type that implements it. If so, the as-cast does nothing, and assigning ViewModel directly is clearer. I still need to confirm that type declaration. If ViewModel is only a base view model, dropping the cast would break compilation of GetListViewDataTemplate and OnListItemTapped, so the build will show this straight away. I'm keeping the null check.

Two things don't hold up now, and I shouldn't treat them as intended. First, the comment about view models without IListViewViewModel no longer describes a real path once the type is fixed; I should rewrite or drop it. Second, ViewModel.ListItems is dereferenced before the null check, so a null view model would fail earlier anyway. Nothing observable should change. A test should confirm three things: the list and the placeholder are visible for non-empty and empty lists respectively, and both are hidden for null or non-list values. A tap clears SelectedItem and reaches OnListItemTapped. The placeholder keeps the list's frame.